On the world map, tapping a level opens its popup, and for a locked level the early-unlock screen appears at once. The popup's normal panel is never filled in: it does not show the selected level's best time or stars, and a signed-in player does not see that level's leaderboard top 5. Opening the popup should always show the selected level's best time and stars, plus its top 5 when the player is signed in. The race tests should cover the trip from a race's results back to the map, where these values must show and the map must stay usable.

When the level popup opens, `LevelSelectViewController` clears `isGoingBack` and, if an early unlock is needed, goes straight to `ShowEarlyUnlockScreen`. Nothing makes `normalPanel` the current panel, refreshes its values or asks for scores. So behind the early-unlock screen, and after it closes, `textLevelScore`, the star images and the ranking rows are empty or stale. The controller fix is to set `currentPanel` to `normalPanel`, call `UpdateValues`, and call `UpdateScores` only when `PlayerData.LoginToken` is set. A signed-out player should not trigger a leaderboard request. My job here is the race tests that pin this down.

The first race test finishes level 1 in about 30 seconds and checks the fastest time, gold and chest, but it never goes back to the map. I want it to keep the results controller that `Finish` returns, press Next, and reach the map. There it should tap the locked "Level 3" and check that `normalPanel.textLevelScore` equals `TimeToStringUtil.SecondsToStringMMSSZZ(time)` and that the third star image is active. Then it closes the popup and taps "Level 2". The ride screen (`SelectionViewController`) must open, which proves the map still takes taps after a race.

Getting back to the map needs more than one test currently waits for. One test clicks Next and then only waits for the MainMenu scene and an initialised `WorldController`. That is no longer enough, because the menu first shows its promo pack preview, "PackPopupPackView", and the map is not on top until that closes. So I am adding one helper, `NextToWorldMap`, and both tests will use it. It waits for the results' `didCheckLevelUp`, clicks Next, waits for the pack view to be showing, and sends `OnCloseRequest`. Then it waits until `LevelSelectionViewController` is on top, nothing is in transition and `IsShowingWorldMap` holds, and lets 60 frames run so the map settles. One helper beats copying these waits into each test and having them drift apart. `LoadMainMenuScene` also resets the time scale now. That is probably why the map runs normally right after a race, but I am not relying on it beyond these waits.

The world-map test gets the leaderboard check. It starts a `TestServer`, signs in as "map-player" and submits 42 seconds for `Player.selectedLevelIndex`. It then polls `ServerBestTime` with a short sleep and a 2000 limit until the server has the score. After tapping Level 3, it polls until the first rank row's `scoreText` reads "00:42.00", because the scores arrive asynchronously. Only then does it press the early-unlock video button. For `normalPanel` to exist in the test scene, the world scene scaffolding needs a `LevelSelectViewPanel` with a five-row `VisualRankingGroup` of rank, name and score texts.

Signing in has a side effect I need to keep out of the way. The leaderboard race test sets the login token before `StartLevel`. If the start-time sign-in check is still running when the token appears, a sign-in reward can land mid-race and disturb the finish. So I am moving `SetLoginToken` to just after `RunUntilRacing`, once that check is over. The score submission still happens at the finish.

The tests should pin down four things. The popup shows the best time and three stars for the selected level, even when it opens on a locked level. A signed-in player sees their server score in the top row. The map reached through the results and the pack preview still opens the ride screen. Unlocking by video still works with the panel filled in. For the signed-out case, the first race test covers that the panel still fills without a token.